Each line of an input script is supposed to release whatever the previous line held. Today the command-line driver does this by keeping its own lists of the buttons, keys and axes it pressed, so only input that went through that driver gets released. Anything else that sets input on the host has to do its own tracking or leaves input stuck down. The host should be able to let go of all held input itself, while the game loop still sees each released button or key as going up. The mouse position should keep staying where it was put.

Right now `Hold` in `Program` keeps three static lists, `heldButtons`, `heldKeys` and `heldAxes`. At the start of every line it walks them, calling `Host.SetButton(b, false)`, `Host.SetKey(k, false)` and `Host.SetAxis(a, 0f)`, clears them, and then releases mouse button 0. While it parses the tokens it adds each axis, button and key to the matching list. Only `Program` knows what is down, so the host cannot reset its own state, and any other caller would have to copy this bookkeeping. The host already stores every value it is given, so it is the right place to keep track of what is held.

I'll give the host one call that releases everything, and have `Hold` use it in place of the lists. The lists and the add calls in the token loop then go away, and each branch just sets its input. I could keep the lists and move them into a helper, but that would still keep a second record that can drift from the host's. The difficult part is what the old comment described: releases have to happen one by one, so the loop sees a button or key going up. The new host method must set each held button and key to false, not just clear its tables, or up edges would be lost. Axes go back to 0, mouse button 0 is released, and the mouse position stays as the doc comment promises. Whether an input that is released and then pressed again on the next line looks continuous or shows a one-frame up and down depends on how the host computes edges. That still needs checking against what the old code did.

A test should hold a button and a key on one line and nothing on the next, then check that the loop sees both go up. It should also check that an axis reads 0 afterwards and that the mouse position has not moved.